Two small problems on the movie form. First, searching IMDb puts the title into the address as typed, so a title with characters like &, # or + gives a broken or wrong search. Second, the posting date filled in on load may be off by a day around a daylight-saving switch. The search should find the title as written, and the date should be today's local date.

The search handler builds the IMDb find address by appending txtTitle.Text directly after "q=". Any reserved character in the title changes the query. An ampersand starts a new parameter, a hash cuts off the rest, and a plus reads as a space. I want to escape the title with Uri.EscapeDataString rather than replace a few characters by hand. That covers every reserved character and still gives an empty query for an empty title, so the search keeps working without a title.

In LorbeRia_Load the date comes from DateTime.UtcNow plus an offset taken from TimeZone.GetUtcOffset for today's midnight. If daylight saving switches between midnight and now, that offset is wrong, and the date can slip a day near midnight. Asking for the offset at DateTime.Now gives the offset in effect now, so the sum is the local date. Fields stay unpadded in day.month.year order. A test should start the main window and check that the first movie form's txtDateOfPost shows DateTime.Now's day, month and year joined with dots.